Pallets cannot yet be handled through the same series-level contract that cases use. Code that works on "a series of items" (cases, pallets, serial numbers) needs to create an item and to list the items of a given batch or with a given status, without caring which kind it is. The pallet service should offer that contract so pallets can be driven through the shared path instead of special-casing them.

The pallet service already has a Create that returns the new pallet's id as int?, a Find that takes a PalletFilterDTO, and a filtered Update that maps the DTO onto a PalletUpdateObject. What it lacks is the ISeriesService surface: a void Create, a GetByBatch(int) and a GetByStatus(byte). The case service gets the same three members, so I'll keep the pallet version in step with it. For Create I'll use an explicit interface implementation that forwards to the existing Create. That avoids a second public overload that differs only in return type, which C# does not allow, and it keeps current callers that rely on the returned id unchanged. GetByBatch and GetByStatus are one-liners that build a PalletFilterDTO with only batch_id or status set and pass it to Find. That reuses the existing filtering instead of adding new repository queries.

In the same file, the bare Entities.UpdateObjects qualifier is probably no longer safe once a new using directive such as Solrifen.Extensions is in play. I'll spell it out as DAL.Entities.UpdateObjects in both the mapper config and the filtered Update, so it always resolves to the DAL type. Tests should check three things: GetByBatch returns only pallets of that batch, GetByStatus returns only pallets with that status, and Create through the interface stores a pallet just like the direct call. Whether Find pages its results by default still needs a look.